The headless host does not yet give a faithful first start. Loot lists the loader reads never reach the table the core and the event loader look in. The main menu has no buttons. The profile screen has no title or name field. The outfitting screen has no equipment slots. Panels a player only opens later are still open after the first frame. Nothing confirms what was parsed from the data files. On start the host should print one line counting the goods, loot lists, start items, ships, events and shop offers it built. A first start should show the profile screen, and once a name is saved, the next start should open the menu.

Right now `Build` makes an empty "LootTable" transform and hands it to both `core.LootTable` and `eventLoader.LootList`. The loot loader, `lootLoad`, has its own object, and that is probably where it puts the lists it parses. So the core and the event loader look in a container that always stays empty. The fix is to point both at `lootLoad.transform` and drop the separate empty object, so there is only one place the lists can live. `Program` runs one `Engine.Step(Commands.Frame)` after `Build` and prints nothing about the data, so there is no way to tell whether any of the loaders did their job.

I want `Build` to own the first frame. It should activate the objects, step once at 1/60 so every `Start` runs, and then close the panels a player only opens later: monetiz, bought, journal, qwest, repair, resultWin and zoom. Closing them after that step and not before means their `Start` still runs exactly once, the same as when a player opens them later. `Program` then only prints a summary line. That line reads counts straight from where the game keeps them: children of `TowarsList` and of `LootTable`, the length of `StartType`, the children of the enemy ship list, the `NewEvent` components under the global map including inactive ones, and `Monetiz.PRICE`. Counting from those places checks the wiring as well as the parsing.

The awake order matters too. `TowarListLoad` and `ConfigPanel` sit near the end of the list today, but other scripts probably read the goods during their own wake-up. I'll move them right after `H_input`. `H_Core` still wakes last.

Some of the scene is missing. `H_Menu` needs a "Menu" child with Play, Resume, Settings and Exit labels taken from the language table. Resume starts hidden, because a fresh start has nothing to resume. The profile needs a title label and an `InputField` named "Name". The config panel needs its 64 `AllSlots_New`, built as the outfitting screen lays them out. Some come in groups of one main slot and two perk slots, for sails, zoom, hull, guns, artefacts and cannons. The rest are single slots: herb, hull colour, the decor slots, officers, flag, ship, fraction and RedO. Each slot counts as grouped if it is not its own main slot, or if the slot after it points back to it. Grouped slots link perks to main+1 and main+2, and ungrouped ones get -1. `MyPerkLink_3` is always -1. `CanBeEquipedAnywhere` holds for every type from `Artefact` on, except `SHIP`. That depends on the enum order, so I need to check it. Several scripts index fixed-size arrays, so I'll set `Autofill.Sizes` for `H_Settings.Resol`, `TowarsList` sprites, market categories and monetiz buttons. That way `Fill` creates arrays of the length the code expects.

In `Autofill`, a `Toggle` should get a "Background" image and a "Label" text. It should not get the "Text" child a `Button` gets, because the scripts probably look for those names.

Tests should run the host as a process with its own prefs file. On a first run, the summary should show 50 goods, 4 loot lists, 13 start items, 4 ships and 5 shop offers. The screen should list `Profile/` and no `H_Menu/Menu/`. After `H_profile.SetName Anne`, the info bar should show Anne. A second run with the same prefs should show no profile screen and should show the menu. Standard error must stay empty.